The structural framing quantity configuration registers every one of its fields (name, ignore, level or view name, layers, length, width, depth, the surface and area values, circumference and quantity id) under the invalid building-book standard rather than a real one. The query element probably does not treat these fields as belonging to any usable standard, so structural framing quantities may come back empty or incomplete. The fields should be tied to the international standard, the same way the other element configurations in the project should be, so structural framing data reliably reaches takeoffs.

Right now the config-data routine for structural framing calls iConfigData.addField once per field, twice for the quantity id, and every call passes BuildingBookStandard.kInvalid as the standard. The comment above those calls says this field list is what the query element asks for, and that a field left out never reaches the data. My reading is that a field tagged with the invalid standard is probably treated much like a field left out. It sits in the configuration, but no lookup by a real standard will match it. That would explain structural framing quantities going missing even though the field list itself looks complete.

The fix is to pass BuildingBookStandard.kInternational on each of these calls and leave the field identifiers and their order as they are. I am choosing the international standard over kDeu on purpose. Some sibling configurations, such as the railing, ceiling layer and structural framing layer ones, currently use kDeu. Others, such as curtain wall and subcomponent with material, use kInvalid. So the code already shows a mix, and I don't want to add a third variant. These fields are generic geometric and bookkeeping values, not something tied to a German building book, so the international standard is the natural home for them. To keep things consistent, the same switch has to go into those sibling configurations too, both the kInvalid ones and the kDeu ones, so that every quantity configuration resolves under one standard.

The order of the addField calls matters. Neighbouring code says the order follows the EFields slots, so I keep the sequence exactly as it is and change only the standard argument. I also still need to check how addField and the query side treat the standard value. If something elsewhere filters on kDeu, for example a German-specific path, moving these fields to kInternational could change what that path sees, and I need to confirm that path still finds its fields. I also need to look for any code that tests for kInvalid as a sentinel, since that meaning would no longer apply to these registrations.

A test should build the structural framing configuration and check two things. First, every field is registered under BuildingBookStandard.kInternational and none is left under kInvalid. Second, a query made under the international standard returns values for the name, dimensions, areas, circumference and quantity id fields. A parallel check across the other element configurations would catch any that were missed in the sweep. A regression check should confirm that the field order still matches the EFields layout after the change.